The indexing job status message declares totalNumFiles and failedFiles as 32-bit integers. On very large indexing jobs these counts can go past what a 32-bit field holds, so the reported totals could wrap around or fail to serialize. Both counts should be carried as 64-bit integers, the same width the message already uses for dataWritten, applicationSize and jobAttemptStartTime, so that file counts for large jobs are reported accurately.

This message class describes its fields in two places. One is the fieldId lookup, a switch that returns an XmlManagedMsg.Fdef per id. The other is getAllFields, which builds the full list of Fdefs. Both currently give totalNumFiles (10100213) and failedFiles (8999994) PrimitiveType.I32, while the size and time fields are already I64. A file count for a big job can go past the I32 range, so the type has to widen. I keep the field names and ids as they are, which probably keeps the wire identity stable. I change the PrimitiveType in both places together. If the two disagreed, lookups by id and enumeration of all fields would report different types for the same field.

This edit only touches the field metadata. The backing properties or members that hold these values, and any code that reads or writes them, still need a look. If they are typed int, they have to become long, or the serializer will mismatch the declared I64. Consumers that deserialize this message probably need updating too. So does any schema these definitions come from, so the next regeneration doesn't revert the change. A test should round-trip a message whose totalNumFiles and failedFiles are above the 32-bit maximum and check that the values survive. It should also assert that getAllFields and the per-id lookup both report I64 for these two ids.